The run mode in `TypeRun` is set and tested with bare integers across the code base: 0, 1, 2, 3, 4 and 5. Readers can't tell which value means normal run, simulation, go-to-block, time calculation or previous limit. I want every use to name its mode, so that a wrong value is easy to spot, with no change in behaviour.

In this time-calculation setup routine, `MyCpu.MyCpuCore.TypeRun` is first forced to 0 while the initial counters are loaded through `SetInitCnt`. It is then set to 4, and only a trailing comment ("moto rapido") hints at what that means. Other places branch on the same magic numbers, for example `ResetNewComp` mapping 0/4/2/1 to `SetMoveToCpu`/`SetMoveToTimeCalc`/`SetMoveToGoBlock`/`SetMoveToSimula`. That mapping tells me 0 is normal and 4 is the time-calculation mode.

I'll use the named `VcpuCore` constants here rather than an enum. An enum would mean changing the field's type and every `> 1` comparison that remains elsewhere. The constants have to keep the same numeric values, or those ordered comparisons break. The other files that set or test `TypeRun` get the same treatment. No test should see a difference. At most, a check that each constant equals its old literal pins this down.